The managed math helpers in the Valmerex.Zen.Data layer depend on the native kMath routines in kApi32: element-wise arithmetic over 32-bit integer and 64-bit float arrays, constant-based clamp, compare and replace, moving average, fill/span/step generation, rounding, log2-ceiling and nearly-equals checks. None of these routines are currently bound into managed code, so the wrappers cannot reach them. Make the full set callable from C#, following the same binding conventions used for the thread, timer, string and queue bindings, so the math helpers build and work.

The namespace Valmerex.Zen.Data code in this file is probably the managed face of the native math library. Its methods call through Module1, and Module1 is a partial class in Valmerex.Zen.Utils.Internal. Each feature area adds its own slice of native imports to it: thread and timer functions in one file, kString functions in another, kQueue in a third. This file has no such slice. The kMath entry points its wrappers need are therefore never declared, and they cannot resolve.

I'll put a partial Module1 block at the end of the file, shaped like the other files. It gets the same using directives and the same DllImport form: library "kApi32", CallingConvention.Cdecl and ExactSpelling=true. Sticking to this pattern is better than starting a separate interop class or hand-writing a KMath-specific binding. The wrappers already go through Module1. The sibling files prove this layout works. Keeping every kApi32 import in one partial type means callers look in one place. I'll also add the __imp_xxkMath_type field set to (void**)-1, matching the kThread, kThreadPool and kTimer type fields.

The signatures have to follow the native declarations exactly, because nothing marshals them.
- Array parameters are raw int* or double* pointers. Element counts are ulong, the same as the count returned by kThreadPool_Count and the size argument in kString_Reserve.
- Status-returning functions return int.
- Round64f returns double. Log2Ceil32u takes a uint and returns int.
- The compare and replace variants take an int operator code next to the constant. CompareC64f writes into an int* result array rather than a double* one.
- The two NearlyEquals functions get short aliased names set through EntryPoint, as kTimer_Now and kString_Equals are elsewhere. The reason for those short names is unclear, but the callers use them, so I keep them.
- I declare NearlyEquals as returning int. Other boolean-style imports, such as kTimer_IsExpired, return byte, so I want to check the NearlyEquals width against the native header before relying on it.

Edge cases are mostly the callers' job, but I should keep them in mind. Counts are unsigned, so a negative long cast to ulong would become a huge length. The wrappers should validate counts or take them from the array length. Managed arrays must stay pinned for the whole call. In-place use, with source and destination the same buffer, is probably supported natively for the unary and constant forms, and the wrappers should not rule it out. MovingAvg takes two ulong arguments, the count and the window. A window of zero, or one larger than the count, is a case the wrapper has to pass through or reject on purpose.

Beyond this file, the math wrapper methods probably need a look to confirm that each call matches a declaration here by name, argument order and return type. Anything missing in either direction will only show up at build time or on the first call. Because the other feature files have their own Module1 slices, I must not redeclare any of these names there.

Tests should call each wrapper on small arrays with hand-computable answers, for both the 32s and 64f variants:
- Add, Sub, Mul and Div on pairs of arrays, plus the constant forms.
- Abs on negative values.
- Clamp at both bounds, and Compare and Replace with each operator code.
- Set, Span and Step output.
- A short moving average.
- Round64f on half-way values.
- Log2Ceil32u on exact powers of two and their neighbours.
- NearlyEquals near and far from equality.

The tests should also check that each status result is a success code. That confirms the calling convention and argument layout, not just the arithmetic.